The image-saving code builds folder and file paths by gluing strings together with a hard-coded backslash. This ties the save location to Windows-style separators and breaks when the root path already ends with a separator. Paths should be built portably and correctly in both image-saving forms.

Right now the form builds sPath as sRootPath plus "\\" plus sDir, and savePath as sPath plus "\\" plus fileName. It then checks Directory.Exists on sPath and saves the image there as JPEG. If sRootPath already ends in a separator, the result has a doubled backslash. On a platform whose separator is not a backslash, the backslash ends up inside the name instead of marking a folder. The other form does the same thing with @"\" for imgPath and saveFilePath, so it needs the same fix.

I'll use System.IO.Path.Combine in both places. It inserts the platform separator only when one is missing, and it is cheaper than writing my own trimming logic. One edge case matters. If fileName or sDir were rooted, Combine would drop the left side. That shouldn't happen here, because fileName comes from GetFileName or has had its "?" characters stripped, and the root paths are probably plain relative or absolute folders, though that's worth checking. A test should check that a root with and without a trailing separator gives the same save path.